In the Matcher collection type, the helpers that attach and detach item handlers are named `B` and `b`. They differ only by letter case, so call sites are easy to misread, and a reader can't tell from a call which operation runs. They should have descriptive names. Behaviour must stay exactly the same.

Today `Matcher<T0>` has two internal helpers. `B` walks the items and attaches handlers to each one. `b` walks them and detaches handlers. The add-range path calls `B` after `inner.AddRange`. The replace path and the explicit `ICollection<T0>.Clear` call `b`; `Clear` first snapshots the current items with `SeqModule.ToList`, then clears and detaches that snapshot. Telling these helpers apart depends on one capital letter, which is a real hazard when reviewing. I rename them to `AttachAll` and `DetachAll`, matching their doc comments, and leave the loop bodies and the XML summaries alone.

Both methods are internal, so other code in the same assembly could still call `B` or `b`. I need to search for those before renaming, though probably the only callers are in this file. While in the replace path I notice it detaches the very items it just passed to `ReplaceAll`. That deserves a separate look, but I'm not changing it here. Existing tests that check handlers are attached after adding items and detached after clearing should pass unchanged.